In the parking model's conversion from the REST response, some local variable names say the wrong thing. The value built from the "pay" dgroup is called `prefix`, even though it holds payment methods. The generic `ParseDgroupItems` helper builds its result in a variable called `openingTimes`, though it is used for other groups too. These names mislead anyone reading or maintaining the parsing. I want them to describe what they hold, with behaviour left exactly as it is.

Right now, in the loop over `restModel.dgroups`, the "pay" case stores `ParseDgroupItems(group.items, ", ")` into `prefix`. If that string is non-empty, it is appended to `prices`, with a newline first if `prices` already has text. Nothing about it is a prefix, because it is appended after the prices. `ParseDgroupItems` joins each item's "val" with the delimiter and wraps bold items in `<b>` tags. Its accumulator is named `openingTimes`, which fits at most one of its callers. The "pay" case is one caller that has nothing to do with opening times.

I'm renaming `prefix` to `paymentMethods` and the helper's accumulator to a neutral `text`. Both are pure local renames, so the conditions, the order of appending, the newline logic and the bold handling all stay the same. I'm leaving the helper's signature alone. Splitting it into separate helpers per group type would add code without solving anything. This fits the other naming cleanups in the same pass, such as the resource manager variable and the Parkopedia signature code. Existing tests, if any, should still pass unchanged. A useful check is a model with both prices and "pay" groups, confirming that the payment methods come after a newline and that bold items keep their tags.